Tapping the clear object once a stage is beaten does nothing today. The tap should save that stage as cleared and bring up the clear screen so the player can move on to the next stage. A tweet popup left open should not stay on screen when the clear screen is hidden.

UiManager switches on the name of the tapped object. It handles btn_start, btn_next and others, but it has no case for "Clear", so the clear sprite does nothing when tapped. The stage never records its progress, and JointObj and JointStageObj stay hidden. Saving belongs to the StageManager, so I give UiManager a public StageManager SM that is wired in the scene. On "Clear" it plays the usual UI_btn系 sound, sends "StageSave" to SM, and then activates both joint objects. I use SendMessage, not a direct call, to match how the other managers talk to each other. The order matters: the save goes out before the joint screen shows, so btn_next does not run ahead of the save.

The default branch of the later switch hides the joint objects, and it should hide TweetPopUp too. Otherwise a popup left open stays on screen over the rooms. A test should play stage 1 through to the end and tap Clear. Then it should check that StageNo1 is 1, that ClearStage1 is "Clear", and that Joint is active. Tapping btn_next should then load st2.